On the left sleeve cube for 64×64 skins, the left face shows the wrong strip of the skin texture. It samples the column between 0.875 and 0.9375 instead of the correct one, so the sleeve's left side renders pixels that belong elsewhere. It should show the sleeve's actual left-face region.

In cube_sleeve_left_64X64, the "left" face block sets uvs[20] through uvs[23]. Their U values run from 0.875 to 0.9375, and their V values run from 0.0 to 187.5/1000. That U span is two 0.0625 steps too far right. It is also the same U range the face just above uses for uvs[19]. So the left face probably overlaps a neighbouring face's region in the 64×64 layout rather than reading its own. The V range and the winding order look right, so I keep them. I shift only the U span to 0.75–0.8125, which keeps the face width at 0.0625.

I considered checking whether the other faces are off in the same way. The Top face starts at 0.8125, which fits with the left face sitting at 0.75. The sibling sleeve or limb scripts probably need the same check for mirrored offsets, and that still needs a look. A test or a visual check on a known skin should confirm that each sleeve face shows its expected texel block and that neighbouring faces don't share texels.